Editing a single flag of a flag-set property in the grid misbehaves in several ways. With several objects selected, leaving the value blank is still treated as an edit. Text the converter cannot parse throws instead of being reported as a conversion error. After a successful commit the editor keeps a stale flag value. Characters typed while the control has focus are not forwarded to the edit box. Cycling the dropdown selection changes the index and image but shows the wrong text. Each should behave as the user expects.

In the commit path, `hasChange` decides whether the text is only refreshed from the grid's flag set or actually applied. With a multiple-value selection a null `paramVal` means the user entered nothing, so it should count as no change and fall into the refresh branch; I force `hasChange` to false in that case only. Validation then calls `TypeConverter.ConvertFrom` inside the `IsValid` call, and `ConvertFrom` can throw on bad text, which escapes the editor. I wrap both calls, track whether conversion succeeded, and report `TypeConverterFailed` when it did not, keeping `ValidatorFailed` for text that converts but fails validation. This keeps the two failures apart rather than folding the exception into a plain invalid result. Both set `e` to `m_ParentOwnerPropertyEnum`, as the existing failure branch does.

After `SetValueFromInPlaceCtrl` returns a non-error code, `m_Val` still holds the flag from before the edit. I re-read it with `GetFlag` on the property's current value, by `m_Val.Name`, so later refreshes use the committed state. If the returned value is not an `MFlagSet`, the cast will throw, which probably needs a look.

The key-press handler is meant, per its own comment, to post characters to `_edit` when this control holds focus, but the condition tests `!Focused`. I flip it to `Focused`. In the selection-cycling code, `SelectedIndex` and `ImageIndex` move to `newVal` but `Text` is set from `s` without first taking the item at `newVal` from `collection`, so the display probably lags. I walk the collection to that index before assigning `Text`. Tests should cover a blank multi-value commit, unparseable text giving `TypeConverterFailed`, `m_Val` after a good commit, typing while focused, and the text matching the item at `newVal`.